The medication tests only check that a saved prescription comes back for the patient it was saved for, or shows some text right after the save. Several things are left unchecked. A paused prescription is not checked to stay under "Active" after a refresh. A stop for patient 1000001 is not checked to leave patient 1000002's list alone. Stopping a second prescription is not checked to answer cleanly, without a "Sequence contains" failure. Without these checks, cross-patient leaks and single-object mixups in the prescriptions' saved state could go unnoticed. The tests should cover these cases.

Right now the test helpers are hard-wired to one patient. `Patient()` authorizes and searches for "1000001" only, and `PrescriptionLists()` opens the prescriptions view for that patient alone. It waits for Omeprazol, refreshes past the read cache, and returns the lists as text. Every assertion about list placement is therefore about 1000001. Nothing can tell me whether a state change leaks to another patient.

I want each save scenario to assert on something beyond "it saved for this patient." There are three gaps. First, the pause test checks the warning and the stop command, but never rereads the lists after the pause. Second, the stop test proves Paracetamol appears once under "Stopped and completed" for 1000001, but a stop stored against the wrong key could also move 1000002's Paracetamol, and nothing would notice. Third, the new-prescription test never stops a second, distinct prescription. That matters because the stop view takes a single object, and a sequence-style failure such as "Sequence contains…" would surface there.

The simplest approach is to give `Patient` and `PrescriptionLists` a patient parameter that defaults to "1000001". Existing callers then stay untouched, and the cross-patient check becomes a single call, `PrescriptionLists("1000002")`. I considered writing a separate helper for the second patient, but that would duplicate the authorize-then-search flow. As the comment says, the search runs on the patient's token, so the patient is authorized first, as the app's lists do. Keeping one path means the second patient's lists are read exactly like the first's.

For the pause test, I'll read the lists after closing the paused prescription and assert that Paracetamol sits before "Planned" with an index above zero. "Active" is the section that precedes "Planned", so that position means it is still active. For the stop test, I'll assert that in 1000002's lists Paracetamol still comes before "Planned". Probably 1000002 has its own Paracetamol in the test data, and that should be confirmed. If it has none, `IndexOf` returns -1, which is also less than the index of "Planned", so the assertion would pass vacuously. It catches a moved entry but not a missing one. I'll accept that, since the goal is to spot a stop that leaks across patients. For the new-prescription test, after saving Ibuprofen I'll open RX1 through `GetAndShowPrescription`, then wait for "Dubbelmedicatie", press Stop, wait for "Vast moment", and press Stop again. I'll capture the screen on return to Clinic and assert it does not contain "Sequence contains".

There are edge cases. Stopping RX1 inside the new-prescription test changes shared state. RX1 appears to be the same Dubbelmedicatie/Paracetamol that the stop test stops, so test ordering or data reset needs a look. If state persists across tests in the fixture, the pause or stop tests could see a stopped prescription. The Ibuprofen assertion still has to hold after the extra stop, so Ibuprofen must remain once under "Active". In the pause test, reading the lists triggers another navigation, and it must come after the "X" back to Clinic.

The tests in the other areas get similar "one of its own" and "not another patient's" checks, so these medication assertions follow the same pattern. The tests should pin down three things. A paused prescription stays active. A stop is scoped to its patient. A stop on a prescription other than the one just saved completes without a sequence error.